When a detail label is printed, the weight is sent to 1C at the very start of PrintDetail. This happens even when printing later stops early because of a validation failure. 1C then receives weights for labels that were never printed. The weight should be sent only once the print has actually gone ahead.

Right now PrintDetail calls Global.WeightSender.Send(weight) on entry whenever Global.setting.SendWeightTo1C is on and weight is not 0.0. That happens before the debug log line and before any of the checks further down. Several of those checks end with a bare return, so an aborted print has still reported its weight. I'll move the same guarded send to the point just after those early-exit checks, immediately before Global.MainBarcodeRequest is set. That puts it on the path where printing really proceeds. I'm keeping the condition unchanged. A weight of 0.0 is still skipped, and the default of -1.0 still passes the guard, which I'm not touching here. I still need to check whether any return after the new spot skips the actual print; if one does, a weight could still go out for a label that isn't produced.

A test should cover two cases. In the first, a check fails and returns early, and Send is never called. In the second, printing goes ahead and Send is called once with the given weight. The setting flag should also still suppress the send when it is off.